The protobuf serializer classes for the game service messages are full of redundant casts. Every Write method casts the message to object before calling GetType() for its exact-type check. Nearby code wraps arguments in casts to object or IExtensible when calling NoteObject and AppendExtensionData. The casts add nothing, clutter every serializer, and make the real logic harder to read and review. They also set off redundant-cast warnings. Remove them everywhere they occur without changing any behaviour. A subtype must still be rejected, and the wire output, defaults and extension-data handling must stay exactly as they are.

Each Write method in this file, for MsgFinishRoleTaskData, MsgFinishRoleTaskResult, MsgGetActivityAwardData, MsgGetActivityAwardResult and MsgGetActivityInfoData, opens with a guard. The guard compares ((object)value).GetType() against typeof of the exact message type and calls TypeModel.ThrowUnexpectedSubtype, passing ((object)value).GetType() again, when the two differ. Only after that does it read fields such as CharacterId or Result and write them when they differ from their default.

The cast to object does no work. GetType() is a non-virtual method declared on System.Object and is reachable from any reference-typed expression. Calling it through value directly binds to the same method and returns the same runtime type. The cast only adds noise, and it appears twice in every guard. That matters because these guards are the lines a reviewer checks to confirm that subclasses are rejected.

I considered a broader cleanup, such as folding the guard into a shared helper or using `is` or pattern matching. I am not doing that. A type test like `is` would accept subclasses, which is exactly what this guard exists to refuse. Pulling the check into a helper would also change the shape of every serializer, well beyond removing casts. So the only change is dropping the cast: the comparison and the ThrowUnexpectedSubtype call keep their form and arguments, and the fields, default-skipping and string handling are left alone.

A null value is the one case worth thinking about. With or without the cast, value.GetType() on null throws NullReferenceException, so nothing changes there. The message types are probably classes, since they are compared to typeof and passed to NoteObject as objects. For a struct the cast would have boxed the value, but GetType() on a struct boxes it anyway, so the result would be the same.

The same cleanup belongs in the other serializer files. In some of them, GetType() is also cast to object before being compared with typeof. Removing the cast around message there leaves the reference comparison itself unchanged. Those files also cast the new instance to object before ProtoReader.NoteObject and cast the message to IExtensible before AppendExtensionData on the reader and writer. Those upcasts are implicit, so dropping them keeps the same overload, provided the message types implement IExtensible. The AppendExtensionData calls already compile with the cast, so the interface is probably there, but I still need to confirm it for each type I touch. The `(object)message == null` checks are also casts, but they force a reference comparison in case an equality operator is overloaded. I will leave those in place.

A test should pin down that the behaviour is identical. Serializing an exact instance of each message should give the same bytes as before, including the omission of default ints and of null or empty strings. Serializing a subclass instance through these writers should still reach ThrowUnexpectedSubtype with the base and actual types. A read-then-write round trip should keep the unknown fields held as extension data.